The import wizard's classification page keeps mismatched classification names from earlier Next clicks. If a user goes back, changes the lesson and advances again, stale names still show up as mismatches. Only the current lesson's mismatches should be reported on each pass.

On Next, this page walks the lesson's classifications, builds sbclasses, and adds to _importSettings.MismatchedClassifications any name that projectClassifications lacks and the list doesn't already hold. The existing comment admits the collection is never cleared here. A second pass after going back therefore stacks onto the first. The Contains check only prevents duplicates. Names that belonged to a lesson the user has since changed still stay. Whatever reads MismatchedClassifications later probably acts on those stale names.

I'll clear the collection at the start of the Next handling, right after the early return and before classificationSupported is read. An early-return path then leaves the earlier contents alone, which is probably fine because that path doesn't advance. I'll keep the Contains guard so repeats within a single lesson stay deduplicated, and I'll rewrite the comment to match the new behaviour. I should also check whether anything else relies on the list building up across visits. A test should run Next, go back, switch to a lesson with different classifications, run Next again, and assert the list holds only the second lesson's mismatches.